The launcher's install step copies the game data folder into the chosen install folder with a hand-written recursive copy that lives in the form itself. We want the install to keep the same behaviour (all files and subfolders copied, existing files replaced) while using a standard library routine, so the form carries less custom file-handling code to maintain.

Right now the install handler calls a private recursive CopyFolder method on the form. It creates the target folder, copies each file with overwrite enabled, and then recurses into each subfolder. It works, but it is custom code for something the framework already does, and it lives in UI code. Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory with overwrite set to true covers the same ground: it creates missing target folders, recurses, and replaces files that already exist. So I swap the call and delete CopyFolder along with its comment. The surrounding try/finally, the settings write and the cursor and button reset stay the same.

This needs a using for Microsoft.VisualBasic.FileIO, and the project probably needs a reference to the Microsoft.VisualBasic assembly, which I still have to check. Errors may differ in detail because exceptions now come from the library, so the existing catch should be looked at. A test should install into an empty folder and into one that already holds older copies of files, then check that the nested subfolders match and the files were replaced.